The 商务评审 view's 预览标准清单 button should build a "standard" copy of the catalog behind the active bill row. That copy should keep the catalog's parent chain, give each copied catalog a "标准" prefix, and keep the row's bill items under it. Today the comparison controller behind the button does not fit the current catalog and bill-item model. Reviewers need this preview to compare a tender against its standard list.

The comparison controller's catalog filter, its tree-change handler and CreateStandardQD all use member names the current model does not appear to provide. They read ActiveItem on the catalog tree, walk ParentCatalog, prefix Name, and clear __ChildCatalogs and ProjectItems. The model's Catalog exposes MC, Catalogs, XmItems and an Owner. The controller also relies on Catalog.Clone, Level and AllSubCatalogs, and on the row and active-item types. Those probably still need adding or checking. I will point the controller at the model's own names and leave out alias properties, so there is a single vocabulary.

The delicate part is Clone. CreateStandardQD clears the clone's Catalogs and XmItems, then refills them. So Clone must copy those lists instead of sharing them, or it would empty the parsed document. It should also drop the owner, because bb rebuilds parent links through Owner.

Registering the toolbar button needs WPF images, which Mono lacks, so my test calls CreateStandardQD directly. The test parses a one-item tender and makes that item's section the active row. It then pins down two things: the resulting catalog is named "标准土石方工程", and the bill code 010101002001 is still reachable among its sub-catalogs' items.